The batch degree-check test builds one row whose only fault is an unusual major code (zydm=08120). It then expects a "学科专业不能为空或代码不存在" failure from it. Whether that rule fires depends on reference data outside the test's control, so the test is fragile. The test should keep checking the other faulty rows, the duplicate twins and the no-pass count, and pass reliably without depending on that lookup.

Right now the test writes six rows into a folder and calls Check(3, folder, "", out check). It checks each row's errMsg. It expects 钱七's message to start with "学科专业不能为空或代码不存在(不能通过)," and expects check.noPassCount to be 5: 李明, the two 王五 rows, 赵六 and 钱七. That 钱七 assertion depends on how the major-code check resolves 08120. The check probably looks codes up in a dictionary that the test does not seed. The trailing comma in the expected prefix also assumes further messages follow, and I can't see what those are. So it is the one assertion here whose outcome is set by data the test doesn't control.

I am not changing the validator, so I will drop the 钱七 row from the input and remove its assertion. Without that row, noPassCount becomes 4, and CheckResult stays at 0 because rows still fail. Everything else stays as it is: 张三 has no errors, 李明 fails on 毕业年月, 赵六 fails on the keyword count, and the 王五 pair keeps its full duplicate message, with the first of them still 工学硕士 and 不能通过. If the major-code rule needs coverage, it probably belongs in a separate test that supplies its own code table.